The main form's code refers to its ribbon buttons, combo boxes and colour pickers only by numbered names such as ButtonItem105, ButtonItem95, ComboBoxItem04 and ColorPickerDropDown09. Nothing tells a reader which button is the replace command, which combo holds the editor font, or which picker sets the protected-word colour. Comments have to explain what each control is, and they drift. I want every control and command on the form to have a name that says what it is. Nothing visible to users should change: the same buttons enable, check and pulse exactly as they do now.

Today the form's logic works, but only through opaque names. The grid click handler decides whether it may open the replace dialog by reading ButtonItem105.Enabled, then passes ButtonItem105 as the sender to OnReplaceClicked. The options sync sets the checked state of ButtonItem28, 29 and 30 from the GUI style, with exactly one of them checked. It sets ButtonItem92 and ButtonItem88 from the auto-synonym and auto-spell settings. It matches ComboBoxItem01 and ComboBoxItem02 against the saved editor font name and size by display text, and loads ten ColorPickerDropDown controls from the colour settings. It rebuilds ComboBoxItem04 with quality ratings whose numeric value is 16 or more, and enables ButtonItem75 and ButtonItem68 only while at least one export profile is saved. The update handlers switch ButtonItem95 and ButtonItem103 on or off together and pulse ButtonItem103 when it is already enabled.

The problem is only readability. Comments like "The replace command's enabled state decides…" exist because the identifier cannot say it. A comment that names ButtonItem122 and ButtonItem123 means nothing unless you open the designer. So I am renaming each field to a role-based name: btnReplace, btnStyleBlue, btnStyleSilver and btnStyleBlack, btnAutoSynonyms, cboEditorFont, cboEditorFontSize, colorNormalText through colorProtected, cboMinSpinQuality, btnExportProject, btnGetUpdates, btnUpdates, and so on. I am also renaming the CommandNN fields to cmd-prefixed names.

I considered leaving the fields alone and adding clearer comments, or wrapping them in descriptively named properties. Both keep two names for one control. The wrappers would also have to be kept in step with the designer by hand. Renaming the fields themselves gives each control one identity across the designer file and every partial-class file. The compiler then catches any reference I miss.

Several other files must change in step. The designer file declares and initializes these fields and sets up the commands. The document-related partial uses ButtonItem123, ButtonItem124, ButtonItem97 and ButtonItem98 to work out the preview format and view mode, and uses LabelItem02, ButtonItem47 and ButtonItem12 to 14 for the popup menu. The command-binding partial unbinds and rebinds dozens of buttons. Its summary comment names Command09 and Command24, and that text needs updating as well as the code. The comment here about the two preview buttons must also use the new names.

The edge case I need to watch is anything that finds a control by its Name string rather than its field. The popup cleanup already compares against the literal "btnSpinRebuildSeparator". If the designer's Name properties change along with the fields, any saved layout, customization data or string lookup that uses the old names probably needs a look. Workspace reset and ribbon state persistence are the likely places. I also want the mutually exclusive style checks and the paired enable and disable of the two update buttons to keep the same pairing. A slip there would compile cleanly and still be wrong. The behaviours that are already quirky, such as matching font size as text and casting every MDI child to frmDocument, stay exactly as they are. This work is a rename only.

For verification, a clean build proves every reference resolved. Beyond that, a test should pin down behaviour that a wrong rename could silently swap. Loading options with each style should check exactly the matching style button. Auto-synonym and auto-spell should land on their own buttons. Each colour setting should appear on its matching picker. The two export buttons should be enabled only when there are export profiles. The minimum-quality combo should list only ratings whose numeric value is 16 or more and select the saved one. The replace button's enabled state should still gate opening the replace dialog from a grid click.